In the Ralvovik Bibble Mask project node's constructor, the local variable for the Bibble Mask image directory is called "dolls". It looks like a leftover from the dolls project, and a reader could think the mask steps load doll artwork. The name should match the directory it holds, so the wiring is clear to whoever maintains it. Behaviour must not change.

The constructor of RalvovikProjectsBibbleMask reads FilePaths.RalvovikProjectsBibbleMask into a local named ralvovikDollsIC. It then builds the DesignProjectStep paths from that local, adding "/A2NP3STEP1.png" and "/A2NP3TP1L2.png". The value is right and only the name is wrong, probably left over from copying a dolls project node. I am renaming it to ralvovikBibbleMaskIC so it matches ralvovikProjectIntroIC and the FilePaths member. I am not inlining FilePaths.RalvovikProjectsBibbleMask at each use, because a named local keeps the step lines the same shape as the intro step.

The rename is local to this method. It has to cover both concatenations in the DesignProjectStep call, or the code will not compile. The IntroProjectStep and PrintProjectStep calls are untouched. The same naming cleanup is happening in another project's print code, where output becomes background and gauss becomes badgeOverlay, so this fits the wider pass. Since nothing changes at runtime, no new test is needed. It is enough to check that the build passes and that the design step still resolves the same two image paths.